Setting a state's IsModal property directly doesn't update the modal stack. Only calling SetModal does. So the stack and the flag can disagree, and a state can show as modal without blocking input. Any way of setting modality should keep the stack consistent.

Right now IsModal is a plain auto-property on the base class. In the partial State class, SetModal does the bookkeeping: it removes the state from modalStack, sets IsModal to modal && active, and pushes the state back on if it ended up modal. Anything that assigns IsModal directly skips all of that. That is probably the layout reader or another caller. IsDisabledByModalState then reads a stack that no longer matches the flag. I don't want to move modalStack into the base class, because it lives with State. So I'll give IsModal a backing field and have the setter call a protected virtual OnModalChanged hook that does nothing by default.

State overrides the hook to do the remove-then-maybe-add. SetModal shrinks to the assignment. The override re-checks active, because a direct assignment can set true on an inactive state. That state has to stay off the stack even though the flag reads true. Removing first means setting the same value twice never adds a duplicate entry. A test should set IsModal directly on an active state and check that it blocks a later state's input. It should also check that an inactive state stays off the stack, and that setting false removes the state from the stack.